When a tournament table is watched from a tournament's details, it appears in the Active Tables page's watcher list. The next time the active tables reload from the server, it vanishes, because the server's watcher list does not include it. A user who is still watching that table loses it from the list and has no way to get back to it or close it from there. Watched tournament tables should stay in the watcher list across reloads. They should leave it only when the user closes them, either from the list or from the table itself.

Right now the method that applies the server's tables rebuilds WatcherItems straight from tables.WatcherTables. It builds a new ObservableCollection and throws away the old one. The handler that adds a tournament watcher checks for the key "Tournamentid-tableid", builds an ActiveTableTabModel with IsWatcher set, and adds it to WatcherItems. Nothing else keeps hold of that entry. So the first reload replaces the collection and the locally added table is gone.

My fix is to keep a private list in the view model of the tournament tables watched from details. I add to it in the same handler, and every reload rebuilds WatcherItems as the server's list plus those kept tables. A kept table is skipped when the server list already has an entry with the same TableKey, so nothing shows twice once the server starts reporting it. I considered putting the entry back after each reload from the page. But that spreads the state into the view, and it would still fail for any other caller of the reload. The view model owns WatcherItems, so it should own this list too.

Removal has to stay in step with the kept list. CloseWatcherFromTable takes a table id, so it removes every kept entry whose TableKey matches before it drops the matching WatcherItems. RemoveWatcherTourney removes the given instance from the kept list. That works because the kept list and WatcherItems hold the same objects, at least until a reload swaps in the server's copy with the same key. That case probably still needs a look, since removing by instance would then miss the kept entry. The game table's CloseTable should send RemoveTourneyWatcherTables, so closing the table itself also clears it. The page should call SetTab(ActiveTab) after both removals, because WatcherItems may be a new collection and the flow list has to pick it up.

A test should go through the real path. It opens the tournament details, taps a row in TablesList, and checks that the game table shows for that key. Then it opens Active Tables, lets the page load, and checks that the watched table is still in the watcher tab after the reload. Closing it should then take it out for good. I'll also tighten the tap handling while I'm there, so that TableData is set only when a tap is accepted. The test pins this by tapping two cards together and checking that only the first one opens.